The Modbus server interfaces (TCP, UDP, serial) and the interfaces manager still take their configuration as the `Common.Configuration.Modbus` network, serial and interface types. These configuration types now belong to the ModbusServer's own namespace. The interfaces should accept those types so the server builds against its own configuration model.

Right now `TcpModbusInterface` exposes `InterfaceConfiguration` as `Common.Configuration.Modbus.NetworkInterface`, and its constructor takes the same type. `UdpModbusInterface` does the same, `SerialModbusInterface` uses `Common.Configuration.Modbus.SerialInterface`, and `ModbusInterfacesManager` loops over `Common.Configuration.Modbus.ModbusInterface` and pattern-matches those subtypes. The configuration classes now live directly under `ch.AlraBex.Lantaria.ModbusServer`, so every one of these references has to point there instead.

I write the references fully qualified with `global::ch.AlraBex.Lantaria.ModbusServer.NetworkInterface` rather than adding a using directive. The code sits in `ch.AlraBex.Lantaria.ModbusServer.Core`, and a short name like `NetworkInterface` could probably clash with `System.Net.NetworkInformation.NetworkInterface` or resolve the wrong way. `global::` rules that out. A separate rename in `CoreManager` (`ProcessingState`, `LantariaServer`) belongs to the same move.

A test should build the manager with one TCP, one UDP and one serial configuration of the new types. It should check that each one yields the matching interface and that the configuration object passed in is the one exposed.